Several places in the SMBIOS and ACPI WMI code carry casts that do nothing. Examples are int casts on string-index fields, casts on the result of BytesToStruct, and repeated UInt32/UInt64 casts. These make the parsing harder to read and raise analyzer warnings. Behaviour should stay exactly the same.

In this BIOS table parser, Vendor, BiosVersion and BiosReleaseDate are read by indexing Strings with tableData fields wrapped in an explicit (int) cast. The fields are probably byte-sized, and a byte converts to int on its own, so the cast adds noise and no meaning. Dropping it leaves the same index value. An index past the strings found still makes the List indexer throw ArgumentOutOfRangeException after base.Parse has already set the header and strings, and that behaviour is kept. I'm deliberately not adding bounds checks here. That would change behaviour, and this is a readability cleanup.

The same cleanup applies elsewhere. The chassis table's Manufacturer, Version, SerialNumber and AssetTag lookups lose their casts, and so does the OEM strings Count. The generic BytesToStruct<T> results lose their redundant casts. In the byte helpers I drop the casts where the types already match. I keep the UInt16 casts on the shift and add in GetWord because int promotion there still needs them. Existing parsing tests with known byte buffers should produce identical strings and numeric values.